When a scene opens, the diamond count in the top bar does not show the player's current balance. It only updates after the balance first changes. Until then it shows whatever the text held in the scene, which can mislead players about how many diamonds they have. The top bar should show the real diamond balance right away, the same way coins and energy already do.

In Start, TopBarController finds CoinMngr, EnergyMngr and DiamondMngr on the MainScripts object. It writes CoinMngr.Coin into CoinText and EnergyMngr.Energy into the Energy slider, then subscribes to CoinChanged and DiamondChanged. DiamondText is never set at startup. It only changes when the DiamondChanged handler runs, so until the first diamond change it shows its scene value. The fix is one more assignment: set DiamondText.text from DiamondMngr.Diamond next to the coin line, using the same "" + value form. I'll also update the header comment so it mentions diamonds among the initial values.

I could instead fire DiamondChanged once by hand, but that means depending on the handler's signature. A direct assignment matches how coins are handled. The manager is fetched just before this line, so the order is fine. A test should load the scene with a known diamond balance and check that DiamondText matches it before any change event fires.